The conversion helpers in this class don't compile cleanly in the current build, which blocks building the application and its new tests. Two things need fixing. Inside the age calculations, the bare `Day(...)` call on a date is ambiguous. The escape character used when writing JIS text has no definition the class can rely on. The age results and the encoded text must stay exactly as they are today.

The two age routines work out an MMDD number as Month(d1) * 100 + Day(d1). They do this for the birth date, for Now, and for the end date in the ranged variant. They then compare it against today's (or the end date's) MMDD to decide whether a year is subtracted. The bare name Day probably binds to something else in scope in this build, such as a member or type called Day, and not to the VB date function. So it either fails to compile or risks meaning something different. I'll fully qualify the four calls as Microsoft.VisualBasic.Day. That keeps the arithmetic identical. Renaming whatever clashes would touch code outside this class.

The class also needs the ESC control character for the JIS shift sequences. It probably relied on a constant defined somewhere that isn't available now. I'll declare a private constant equal to Chr(27) here so the class stands alone. A test should check birthdays just before, on, and after today's month and day. It should also check that the kanji name still dumps with ESC $ B and ESC ( B or ESC ( J framing.